The X-Plane telemetry parsing loop is cluttered with explicit numeric casts that do nothing: packet fields are cast to double or float before being assigned to fields that already accept them, and plain constants in the gravity-cue transform are written as casts of integers to double. This makes the g-load, velocity and transform setup hard to read and review. I want that code tidied so the intent is clear at a glance, while every value that reaches the motion output (g-load, velocity, lateral/longitudinal/vertical cues) stays exactly as it is today.

In the packet switch, case 4 copies data5, data6 and data7 into gload.X, gload.Y and gload.Z, each wrapped in a (double) cast. Case 21 copies data4, data6 and data5 into mInfo.VelocityX, VelocityY and VelocityZ with (float) casts. Below that, the Transform3DGroup is built from a translation of (-(double)1, (double)0, (double)0) and three rotations whose axes are spelled with (double)1 and (double)0, some mixed with bare 0. None of these casts changes a value; they only add noise.

The reason I think they can go is the case 16 branch, which already assigns mDataPacket.data1 straight into mInfo.SpinX with no cast. That suggests the packet data fields are float and the mInfo fields accept them directly, so the (float) casts are redundant and assigning a float to gload's double components is an implicit widening the compiler does anyway. I should still confirm the declared types of the packet struct fields and of VelocityX/Y/Z; if any velocity field were narrower than its source, dropping the cast would become a compile error rather than a silent change, so the build itself guards this. For Vector3D, integer literals convert implicitly to double, and -1 yields the same value as -(double)1.

I considered replacing the literals with 1.0 and 0.0 instead of bare integers, but bare integers match the existing mix of 0 already used in the rotation axes and read most cleanly. I am deliberately not touching the field mapping itself—which data index feeds which axis, the Yaw/Roll/Pitch axis assignment, or the sign on the lateral cue—since this is purely a readability pass and any behavioral question there deserves its own look.

Nothing else should need to change alongside this. A test, if one exists for this parser, should feed a known packet for ids 4 and 21 and assert that gload components, the three velocities and the resulting Lateral and related cues equal the same values produced before the cleanup, including a check that the transform offsets are unchanged for a few yaw, roll and pitch angles.